The answer-sheet job tests set up their data partly with hand-written SQL. Exam problems are inserted straight into ExamProblems under fixed ids (60101 to 61303) that are never created as real problems, and each answer sheet's SchoolId is patched with a separate UPDATE after it is added. These fixtures go around the data layer, point at problems that do not exist, and rely on a reserved id range. I want every fixture built through the DAL classes, using problems that actually exist, with the tests still checking the same scores, rows and statistics.

Right now the test class has a small Exec helper that runs text SQL through SqlHelper with positional @p parameters. Problem(exam, problem, score, ...) uses it to insert an ExamProblems row under a problem id the test picks. It then adds ProblemContent and Prob_KP rows through their DALs. Sheet adds an AnswerSheet through AnswerSheetDAL and then issues a raw UPDATE to set SchoolId. That second step suggests the add did not persist SchoolId at the time, or that nobody tried it. Either way, nothing ever creates a ProbInfo row for ids like 60601 or 61101, so the stored procedures under test run against exam problems whose problem does not exist.

That has two costs. The tests skip the code paths real callers use. They also break as soon as the schema or the DAL enforces that a problem exists, or when another test happens to use the same ids. The reserved range "60101 to 61303" in the class summary is a convention that only holds as long as everyone remembers it. The sibling tests already move the same way: they create problems with ProblemDAL.AddBasicInfo(new Problem { State = 1 }, true) instead of assuming ids 1 and 2 exist, and they drop their raw SetPaper update. So I want one fixture style across the suite.

The plan is to change Problem so it creates a basic problem through ProblemDAL, links it with ExamProblemsDAL.Add, adds the content and knowledge points as before, and returns the new id. Sheet sets SchoolId on the entity it passes to AnswerSheetDAL.Add, and the UPDATE goes away. With both callers gone, Exec is removed, along with the System.Data and Framework.SQL usings. I could keep Exec and insert ProbInfo rows by hand under the same fixed ids. That keeps the id convention and the bypass, though, and ties the tests to column layouts the DAL already knows. I still need to confirm that AnswerSheetDAL.Add really writes SchoolId. If it does not, the statistics test silently loses its school grouping.

Every call site now has to hold the returned id in a local and use it in Detail calls and in expected values. In GetASDWithKPID the expected strings interpolate first and second. In GetInfos the expectation becomes the created ids in creation order. That assumes GetInfos orders by problem id and that identity ids increase in creation order, which is probably true but worth keeping in mind. In ExecKpStatisticsBySchoolAndCentre, the new locals first and second clash with the tuple deconstruction names, so those become firstScore and secondScore.

The other cases keep their shape. Calling Problem without a standard still adds no ProblemContent row, so essay-style problems stay subjective in ReJudgeObject. A call with no knowledge points still adds no Prob_KP rows. The exam ids 6001 to 6015 stay fixed and reserved, and the class summary should say only that. I am unsure what AnswerSheetDAL.Add does with a SchoolId of 0, which is what Sheet passes by default. The old UPDATE wrote 0 explicitly, so the new path should produce the same stored value.

The tests should still check exactly what they checked before. JudgeRadio gives 5, 0 and null. ReJudgeObject gives 0, 4 and 7. GetASDWithKPID returns the partial and wrong answers with their knowledge points and leaves out the full-mark and unscored ones. GetInfos gives a hard rate of 2/3 for the first problem, 0 for the second, and null for the unanswered third. The school and centre statistics still come out from the three sheets. The only difference should be that every id the tests refer to belongs to a real problem.